The trigger classes do not fully satisfy the shared EvTrig_BASE contract. Callers therefore cannot treat every trigger the same way, for example asking any trigger for its counter name, whether a value trigger is set, or whether it fires at a given time. Every trigger type should expose these through the common interface.

In this event-trigger class, TriggerTrue(TimeVal) already holds the real logic. It looks up the event and reads the timer's value at TimeVal, and an event that cannot be found never fires. But TriggerTrue is an ordinary public method, not tied to EvTrig_BASE, so code that holds the trigger through the interface cannot reach it. The class also has nothing for the CounterName and Value_Trigger_Set members that the interface now expects. The class already has a property that returns 2.0, which is probably its version.

I add Implements EvTrig_BASE.TriggerTrue to the existing method rather than writing a wrapper, so its behaviour does not change. For the two missing members I add read-only stubs: CounterName returns an empty string and Value_Trigger_Set returns False. This trigger has no counter or value of its own, and these neutral defaults match what the voice-recognition, plug-in and time triggers return. A test should check that, through the interface, CounterName is empty, Value_Trigger_Set is False, and TriggerTrue gives the same result as calling the class directly.